Several test classes each build their own password-protected sample PDF in the same way, copying the PdfSharp open-set-password-save steps. The copies have already drifted: one sets only the user password. All tests should share one way of making a locked sample PDF, with the same behaviour.

The PdfPageInspector test makes a plain PDF with Samples.Pdf, opens it with PdfSharp in Modify mode, sets only UserPassword to "secret", and saves it as locked.pdf. Another test class has a private Locked helper. It does the same steps but also sets OwnerPassword, names the plain file "plain-" plus the name, and cannot pass text. So the tests lock their PDFs differently. Anyone else who needs a locked PDF would probably copy one of these and pick up whichever quirk came with it.

I'll move the locking into the Samples helper class as a static LockedPdf that takes folder, name, pages and optional text. It forwards these to Pdf, sets both passwords, and returns the path. Samples is the better place than either test class's private helper because both classes already use it. The optional text keeps the PdfPageInspector case working: it needs page text to find. Then I delete the private Locked and change both classes to call the shared helper. Setting the owner password in the inspector test too should not change what it checks. It still opens with "secret" and should find the text.